Starting the service can hang forever: if it never leaves Stopped, the tool polls without end. Changing the start mode also reports nothing when Windows refuses the change. Both failures should end the tool with a clear failure exit code instead of hanging or silently continuing.

After sc.Start(args), the code loops while sc.Status is Stopped, sleeping a second and calling Refresh each time, with no limit. A service that crashes on startup or is refused by the SCM stays Stopped, so the tool never returns. I'll count iterations and give up after 30, by throwing System.ServiceProcess.TimeoutException. Main probably already maps a failure here to exit 103, which is what the comment should say, but I still need to confirm that in Main. Throwing keeps that single path instead of exiting from deep inside the loop. The limit is about 30 seconds, not exact, because each Status check takes time too.

For the start mode, InvokeMethod("ChangeStartMode", ...) returns the WMI ReturnValue, and 0 means success. The code currently discards it. I'll convert it with Convert.ToUInt32 and call Environment.Exit(103) on any nonzero value, so the outcome matches the start failure. The surrounding catch (Exception) is not affected, since Exit does not throw. Tests should pin down two things: a service that never leaves Stopped exits 103 after roughly 30 polls, and a rejected start-mode change exits 103.